Dead worm enemies sometimes keep crawling. This happens after they die from damage, a bomb, or a trigger, and lasts while the death animation plays and until the object is destroyed. The corpse should stop moving the moment the enemy dies, on every death path, so that dying worms look dead and don't slide into the player or level geometry.

In each death path of EnemyHealth (KillEnemy and the two bomb/trigger branches), I disable cc, zero wormWalk.speed, and trigger the "Dead" animation. The object is destroyed only after a delay. The worm walker also has posSpeed and negSpeed fields. It probably copies one of these back into speed whenever it switches direction, which would explain the bug. A worm that dies mid-patrol gets speed reset to a nonzero value on its next direction change and keeps walking.

The fix is to zero speed, posSpeed and negSpeed together at every place an enemy dies, so no later direction flip can bring motion back. I'd rather not disable the wormWalk component outright, because I'm not sure what else it drives. I still need to look at how the walker uses those fields. KillEnemy leaves rb non-kinematic on purpose, so some physics drift there is expected. A test should kill a worm just before it reverses direction and check that it stays in place until it is destroyed.